Calling ToString on one of the vSphere model JSON wrapper objects, such as VcenterVchaClusterWitnessSpecJsonWrapper, fails. Every typed property on a wrapper throws, and the ToString inherited from the model reads those properties. ToString should return the wrapped JSON, so that logging, debugging and string interpolation work.

Each JsonWrapper holds a `_jsonString` and exposes it through GetJson and ToJson. Its doc comments limit use to ToJson, GetJson, Equals, GetHashCode and Validate, and every property accessor throws NotSupportedException. The wrapper does not override ToString, so it inherits the model's. In VcenterVMCreateSpecJsonWrapper the comment says outright that the inherited ToString reads the properties and throws. Anything that formats these objects, like a logger or the debugger, blows up.

The simplest fix is an override of ToString in each wrapper that returns `_jsonString`, the same value GetJson returns. I won't try to make the base ToString tolerant, because the base classes are the typed models and should keep their own formatting. The doc comments listing the usable members need ToString added, and the VcenterVMCreateSpec note about ToString throwing should go. Every other wrapper class needs the same treatment too. A test should check that wrapper.ToString() equals GetJson() and does not throw.